The UDP handlers and the adapter manager hard-code protocol and network values as bare literals. These include the 0x5A frame-header byte, the pack-type value 1 meaning a fast packet, robot type codes, and the local server endpoint 127.0.0.1:54998. These magic numbers are repeated in several files, which makes them hard to read and easy to get out of sync. They should be defined once under meaningful names and used consistently everywhere.

In S0RobotUdpHandler the receive path scans for the frame header by comparing each byte with 0x5A. It treats a V1 header with pack_type == 1 as the signal to stop retransmission. It also connects to the RM server at a literal IPEndPoint of "127.0.0.1" and 54998. The same values appear elsewhere. Retransmis builds headers with flag 0x5A and pack_type 0x01. AdapterSvrMgr sets 0x5a on V1 and V3 headers and maps robot ids to raw type bytes. S0ClientUdpHandler and S1ClientUdpHandler repeat the same endpoint. Changing the server address today means touching every handler, and nothing ties 0x5A or 1 to what they mean.

I'll route every one of these through named definitions: a frame-header constant, a fast pack type, RobotType values, and server IP and port fields on AdapterSvrMgr. I'm using shared constants rather than per-file ones so that the header check and header construction can't drift apart. The values must stay identical so the wire behaviour doesn't change. The sent side must still match the detect side: 0x5A for the header and 1 for fast. A test should pin that header detection, stop-retransmit triggering and the connection target behave exactly as before. In the same pass, SendProtoType.esp_To_Client gets a clearer name, so its callers need updating too.